The trial tower tests do not check two things. The existing clear test asserts the result popup's score labels but never checks that clearing a floor actually grants gold and experience. Nothing covers the cash challenge path either: retrying a floor for cash, confirming the prompt, spending the cash and landing in that floor's zone. Both rewards and paid retries are real-money or progression flows, so a silent regression here is costly. They should be pinned down by tests.

The existing clear test runs a trial tower floor to completion and checks that the result popup shows a total score of 900 and a clear bonus of +900. It stops there. The save data could fail to credit the reward and the test would still pass. I want to add checks on SaveDataManager.Instance.m_PlayerData.m_UserCharacterData, Gold at 700 and Exp at 50, right after the label assertions, so the test covers both the displayed result and the stored one.

The cash challenge needs its own test. It goes town, equip sword, tap Hashina, pick Ch32 on the map, wait for Floor 01's owner label, open the floor info, and wait until the Rank2Name label reads Guest9 so I know the popup has its data. Then it taps Btn Challenge and Btn Retry on the message box. Retry should bring up a confirmation whose message label shows A1285, which is probably a localization key the test build doesn't resolve. I assert on that raw key, tap Yes, and wait up to 60 seconds for the loaded level to be Ch32_Q01_Z10 with StageManager reporting IsPlaye.

For the final checks I read the sent TRIALTOWER_START packet and assert its "4" parameter is byte 1, which I take to be the paid-challenge flag. I also assert the cash balance is 97. That is three spent, assuming the fixture starts at 100, which I should confirm. Checking the packet, the zone and the balance catches a client that charges without flagging the request, or flags it without charging.